Three problems show up in this unit class. A flat max-HP buff or debuff can change maximum HP by the wrong amount. The duration returned after playing an animation can be wrong, so timing that depends on it drifts. Triggers that target all main or sub cannons can crash when the unit has no ship. All three should behave correctly.

In the Maxhp case of the buffer handling, a Value-type effect does `MaxHP += ...`, which reads the MaxHP property and writes it back. The property getter probably does not return the raw `_maxHP` field; it may apply other adjustments. If so, reading it and writing it back folds those adjustments into the stored value. I will base the new value on `_maxHP` plus or minus `effect.value` so only the stored base changes. I still need to check the MaxHP getter and setter to confirm this, and to confirm that an add followed by a remove returns to the same value. The percentage branch still needs its own look.

The animation method sets the speed and crossfades to `ani`, then returns `_animation.clip.length`. That is the component's default clip, not the one just started. Returning the length of the local `clip`, which is probably the clip for `ani`, gives the right duration. For the AllMainCannon and AllSubCannon targets, `ship` can be null, and `ship.AllCannon` then throws. I will add a `ship != null` guard to the loop condition so the loop simply adds no targets. Tests should cover applying and removing a flat max-HP effect, the returned length for a non-default clip, and a cannon trigger on a unit without a ship.